When the text value of a RIFF chunk is changed so that its data length goes from even to odd, or from odd to even, the sizes of the parent chunks come out wrong by one. Saved files then have inconsistent headers. Every ancestor's size should account for the padding byte.

Today the setter turns the new value into bytes with RiffUtil.GetBytes and works out sizeDiff against the old Data. It stores the new bytes and calls UpdateSize with Size plus sizeDiff. Judging by the existing comment, UpdateSize moves this chunk and every ancestor by the same byte difference. In RIFF, though, a chunk with an odd data length is followed by a pad byte. That byte is not part of the chunk's own size, but it does count in the containing chunk's size. So when the parity of the size flips, the parents gain or lose one byte that the current code never adds.

I keep UpdateSize unchanged for the data delta, so the chunk's own Size stays unpadded. Then I compute the parity change between the old and new size and add it to each chunk in AllParents. I store that change as a uint, so a drop in padding wraps around. Adding the wrapped value subtracts one only under unchecked arithmetic, and the project's overflow setting still needs a look. Tests should flip even to odd and odd to even, and also keep parity the same, checking that nested ancestors differ by the right amount.